A scout sent on assignment for the user's team does nothing while he is away. Prospects in his region never become better scouted and never gain interest. The assignment should actually produce scouting progress each week, faster in regions the scout knows well, so that sending scouts out is worth doing.

Today a scout has an assignment length, a region and a prospect list, but nothing uses them while the weeks go by. I want one weekly step on the scout. It returns at once when none of the assignment is left, and otherwise takes a week off it. It reports only when the remaining length divides evenly by Grades.Length minus his familiarity with the assigned region, so a better-known region reports more often. Each report raises the tier of every followed rookie that is still at or below EXCELLENT by one, and adds 25 points of interest. Rookies the league no longer finds are skipped. I still need to check that Grades.Length is always greater than any familiarity value, because otherwise the modulo divides by zero.

The league calls this every Sunday on days when scouting is allowed. Auto-assignment has to fill the prospect list with the region's most interesting eligible rookies that no other scout already follows. A test should pin down the cadence and the tier cap.